Several names in the game code are cryptic or misleading: a `SceneEnv` field called `scvenv` and a vibration handler called `Game2_VibrationChanged`, along with similar names elsewhere. They make the code hard to read and search. They should get descriptive names, with behaviour left as it is.

In this file the game class holds a `SceneEnv` instance in a field named `scvenv`. In `LoadContent` it subscribes `SceneEnv.Game2_VibrationChanged` to the static `VibrationChanged` event. Neither name says what it is. "scvenv" reads like a typo, and "Game2_" is an unclear prefix on a handler that lives in `SceneEnv`. The rename is part of a wider cleanup. The handler becomes `SceneEnv_VibrationChanged`, following the usual Owner_Event pattern, and the field becomes `sceneEnv`, matching the field in the player class. This is a pure rename. I am not touching the subscription itself, even though the comment notes it is added on every `LoadContent` call. Fixing that double subscription is a separate behavioural change.

Every reference has to move together, or the build breaks. That includes the handler declaration in `SceneEnv` and any uses of the `scvenv` field, which I still need to search for across the project. Tests that poke at renamed statics, such as the reload flag, need updating too. No new test is needed. The existing tests compiling and passing is the check that behaviour is unchanged.